When a dress's materials share one texture, leaving the shop does not always give the dress back its in-game look. The texture's mip bias can stay at the shop value instead of its game value. Returning to the game from the shop must restore the original look every time.

StrawberryShopItem records each material's original values in materialsData when it sets the material up. It reads the mip bias straight from material.mainTexture and the rim color from _RimColor at that moment. If two materials share a texture, the first one switches the texture into shop state. The second then records the shop bias as its "original", and that shop value is what gets written back when the shop closes. The same happens when another item that already uses a shared texture or material is set up after one item has changed it. To fix this, I keep static maps, gameMipmapBias keyed by texture and gameRimColors keyed by material. Each value is recorded only the first time any item touches it, and materialsData takes its values from these maps.

Keying per-instance data by texture alone would not be enough, because the problem crosses items. That is why the maps are static. A test should give the dress two materials with one shared texture and open the shop, expecting a bias of -1. It should then tap BackButton, expect StartPage, and expect the bias to be back at 0 with no errors.